Several test classes each carry their own way of setting up a "returning player" saved at some level with tutorial guides finished. RoundTests, TrayTests, GuideTests and another suite each loop over every guide or write their own save-and-quit helper. These duplicates drift apart and make new tests harder to write. Every suite should share one test setup for a player with some or all guides finished, saved at a chosen level.

In RoundTests, the claw-strength test calls Play.PastTutorial and then a private FinishGuides that loops over Enum.GetValues<GuideType> calling FinishGuide once per value. The level-40 boot test runs its own SaveLevel in a sandbox to write the data folder. GuideTests already has a Saved/Save pair that takes a GuideType mask and finishes it in one FinishGuide call, so GuideType is probably a flags enum. TrayTests has a GuidesDone helper that does the same job as SaveLevel. I move the GuideTests pair into Play, taking the mask as an int across the sandbox boundary. I also add a combined all-guides value, built by summing the enum values. That sum only equals the bitwise OR if no two values share a bit, so that needs a check.

In RoundTests, the claw test uses Play.Start plus one FinishGuide over all guides, since PastTutorial would just finish BasicGuide twice. The boot test becomes Play.Saved(40, all guides) followed by the existing NextLevelShown sandbox run. SaveLevel and FinishGuides go away. The other suites switch to the shared helpers too. The existing tests should keep passing: the next level shown still reads "41", and the guide tests still start with the same finished masks.